The keyboard test suite has a test that taps the Q key and expects exactly "Q" to be raised. That test is no longer wanted. Remove it, and leave no unused key index behind, so the suite covers only the keyboard behaviour still meant to be checked.

Today `KeyboardTests` declares key indices `Q = 16`, `A`, `Enter`, `Shift` and `HanYoung`. `LetterKeyRaisesItsKey` runs inside `WithKeyboard`. It calls `Tap(form, Q)`, which works out the screen point at the centre of that key and sends `CallWinTabPoint` with 1 and then 0. It then asserts that the collected list equals a single "Q". The request is to drop this test, and I am not going to guess why it is no longer wanted.

Once the test is gone, nothing else refers to `Q`. I will remove it from the const declaration rather than keep a dangling constant. `A`, `Enter`, `Shift` and `HanYoung` are probably used by the remaining tests; I still need to confirm that, so I don't leave another unused one. The row-layout comment above the constants still describes the board, so it stays. `Tap` and `WithKeyboard` must stay, and the other facts should still build and run against them. Nothing new needs pinning down: the remaining tests are the coverage.